Outlook signature handling breaks in two ways. Reading the Outlook version fails or gives the wrong result on machines whose locale uses a comma as the decimal separator. Signatures with a VML block but no preceding MsoNormal paragraph throw an exception. Both cases should instead behave sensibly.

The version check calls Convert.ToDouble(_version) with no culture. On a locale like German, a dotted version string either fails to parse or parses to a much larger number, so the "Outlook 2013 at least" early return misfires. Passing CultureInfo.InvariantCulture makes the parse independent of the user's regional settings. This probably needs the System.Globalization using, which still needs a look. The other option is to try parsing with each culture in turn. That only hides the real problem: the version string is machine-formatted and not user-facing.

In the VML handling, LastIndexOf("<p class=MsoNormal") on the prefix before pos2 can return -1. The following Substring(pos, ...) then throws ArgumentOutOfRangeException. When no such paragraph exists, I return processed unchanged rather than guessing at a different marker. The sibling method in the other file does the same thing with posIncSignature, so it gets the same guard and returns foundVml. Tests should pin down two things. First, a signature containing "<!--[if gte vml" with no MsoNormal paragraph before it runs without throwing. Second, a version like "15.0" passes the check under a comma-decimal culture.